Saved login details break when the password (or login) contains a space. Reloading the stored connection info splits those fields at the space, so the wrong values come back and get sent to the server. Credentials with spaces or symbols like "&" should be restored and sent exactly as entered.

The stored connection string looks like "jo\npw\n0612\n". Right now this code replaces every newline with a space and then splits on spaces, taking login, password and phone by position. That works only while no field contains a space. A password like "mon secret" becomes two entries, so tabTexteTotal[1] holds "mon" and tabTexteTotal[2] holds "secret" instead of the phone. Splitting directly on '\n' keeps each line whole. The trailing empty entry still appears and is still ignored, because fields are read by index. I am not switching to a split that drops empty entries, since that could shift positions if a field were ever empty.

The same replace-then-split pattern sits in the other screens that read getInfoConnection, so those need the same fix. Once spaces and "&" survive parsing, they also break the GET query strings. Those screens therefore escape each value with Uri.EscapeDataString. Tests should pin a round-trip of "mon secret" through the config screen, and a friends request with a password like "un & deux".